The retreat test calls the battle system's retreat method directly. It skips the retreat button and its confirmation click, so the real UI path is never tested. Other tests, such as ship bay repairs after a damaging battle, also need a way to retreat the way a player does, by clicking the button.

Right now the retreat test fakes the second click on the retreat button by calling RetreatPlayer on the BattleSystem found on SceneSystem.WORLD. Nothing exercises the button in panelDropShipUI, and nothing exercises its confirm-then-act behaviour either. A broken wiring between the button and the retreat would pass unnoticed. I want a shared static helper on BattleTests, next to Attack. It sends "OnClick" twice through UICamera.Notify to the "Button (retreat)" child of UISystem.instance.panelDropShipUI: the first click is the confirmation, the second is the retreat. Making it internal static lets ShipBayTests reuse it.

The ship bay repair test then changes. It no longer loses the battle outright. It waits for the capital's health to reach 1500 or less, retreats, and asserts result.retreat. It then expects 68–76% health at home and a one-diamond instant repair instead of three. The retreat test keeps its checks: the display updates, the capital is null, and retreat is true.